If someone types text that is not a number into a multi-bit field's box, the next indicator refresh fails instead of recovering. The box should simply show the chip's current value again, so one bad entry does not break the board's display.

The getter that reads the indicated value does Convert.ToUInt16(indicator.Text). That throws as soon as the box holds something like "abc", so a refresh through UpdateIndicator cannot get past reading the box. My reading is that UpdateIndicator compares this value with _bitField.Value and rewrites the box only when they differ. That still needs a look, but the fix relies on it. I'll switch to UInt16.TryParse. When parsing fails, the getter returns the complement of the field's value, (UInt16)~_bitField.Value.

I don't want to fall back to _bitField.Value itself. If UpdateIndicator does compare, it would see a match and leave the junk text in place. A fixed default such as 0 has the same problem whenever the field really holds 0. The complement always differs from the value, so the box gets rewritten. Empty text also fails to parse and takes the same path. In the test, the restart combo box already shows index 2. I'll type "abc" into it, call UpdateIndicator on the owning MultiBitControl, and check that the text reads "2" again.